The XML doc comments in GameArchiveClient are written in Russian, while the surrounding comments are in English. Readers who don't know Russian can't follow the docs. All doc comments should be in English, with no change in behaviour.

GameArchiveClient has three XML summaries still written in Russian. They are on the class, on PostSolveRoutine and on BuildSolveRequestJson. The inline comment inside PostSolveRoutine, which explains when nothing gets sent, is already in English. So the file mixes two languages, and the Russian summaries also feed IntelliSense tooltips. The class summary says the client sends the puzzle and its solution to POST /games/archive/solve. The PostSolveRoutine summary says it builds and sends the (task, solution) pair. The BuildSolveRequestJson summary says it is public so tests can use it, and that it builds the request body according to the protocol.

I'm translating these three summaries faithfully and keeping the endpoint path and the wording about "public for tests" so the intent stays the same. No signatures or logic change, so behaviour is unaffected and no new test is needed. Other files in the project probably have the same mixed-language comments and are worth a sweep, but each one needs its own check.